When I run the program under Mono and close one of the input forms (Géométrie, Charges, Matériaux or Environnement), the open data view does not update. Its tree, its table and its sketch keep showing the values from before the edit. It stays that way until something else makes the view refresh. Whatever the data view shows after an input form closes should match what was just entered. Otherwise the user works from stale values and may think the input was lost.

The main window opens each input form from its menu handlers: mnuGéométrie_Click, mnuCharge_Click, the Matériaux handler and the Environnement handler. Each one closes the form and then shows it again. Nothing in these handlers tells the data view that the input changed. From the symptom, the view probably refreshes only when it gets Activated. That fires on Windows when the main window is re-activated after the input form closes. Under Mono the main window is not activated again, and clicking the tree does not give it focus. So frmDonnees never redraws.

I could try to coax an Activated event, for example by focusing the view by hand. That depends on exactly the focus behaviour that differs under Mono, so I don't trust it. A better approach is to hook each input form's Disposed event right after Show. The handler looks up ActiveMdiChild as a frmDonnees and exits if there is none. Otherwise it calls Affichage_Données and Affichage_Charges and refreshes Pb1. Disposed fires whether the user pressed OK or cancelled, which is fine because a redraw costs little. In mnuCharge_Click and the Matériaux and Environnement handlers, the AddHandler goes inside the Try after Show. If Show throws, no handler is added. The close-then-show pattern should give a fresh instance each time, so handlers should not pile up on one form, but that still needs a look.

For the Environnement case to show anything useful, the durability node in frmDonnees has to display the chosen classes under Nodes(1). Also, frmEnvironnement should reset every class flag instead of only setting the checked ones. A test should run Modélisation with XC4 over an earlier XC2. It should then assert that only XC4 remains and that the data view lists it.